The scene builders share a bookkeeping step where root objects are held inactive and woken by an explicit call at the end of each builder. Every builder, the main menu included, has to remember that call. The engine should wake a scene's objects once its builder finishes, so builders only describe objects and need no closing call.

Today Make.Go and Make.Ui route through Place. An object without a parent is set inactive and kept in a static roots list, and Done later activates the roots in the order they were made. MainMenuBuilder ends with Done(), and the new builders would need the same call. Forgetting it leaves a scene asleep, and leftover roots from a builder that never called it would wake with the next scene. Since the engine wakes a scene's objects once its builder is done, I will drop Place, roots and Done. Go and Ui will just parent when a parent is given, and MainMenuBuilder loses its Done() call.

With the list gone, Make no longer needs System.Collections.Generic. MainMenuBuilder builds a List<Transform> for the pupils, so it takes that using and the short name instead of the fully qualified one. Other builders that call Done still need a look. A test should check that fields set in a builder are in place before Awake runs, and that objects deactivated on purpose, such as the patients, stay off.